The board test class still has one test that only throws NotImplementedException: the one for running out of moves. Nothing checks that the retry dialog offers five more moves for coins, that those coins are taken and play resumes, or that declining opens the failed dialog with the right score and best score. The idle hint (pieces marked "?" after a pause without a move) is also untested. The stage-complete test checks saved prefs too early in the flow. I want these behaviours pinned down so the move-limit and hint paths cannot regress unnoticed.

Today `RunningOutOfMovesOpensRetryWhereFiveMovesForCoinsResumeAndDecliningOpensFailed` just throws. The other tests have what it needs: `Play` starts a stage on a save with given int prefs, `Board.Read` gives state, moves left, score and cells, and `Chain(min, max)` finds a one-colour path of touching pieces to drag. The trouble is getting a stage to run out of moves for certain. On a plain score stage, a lucky chain might reach the goal and open the complete dialog. So I will pick a BLOCKS stage (MODE "3") with a move limit (LIMIT starting "0/"). If my chains never touch a block square, the goal is never met.

To avoid block squares, `Chain` needs a filter. I will give it an optional `Func<int, int, bool> fits`, null by default so existing callers behave the same. It applies both to the start square and to each neighbour taken. The test reads the stage's level text from Resources/Levels next to the test binary, keeps the rows that start with a digit, and allows only squares whose grid token starts with '1'. I take that to be the plain, non-block square, but that mapping still needs a look in the level format. If no such chain of three exists, it falls back to any three-piece chain. The board might not offer a clean move, and the loop must keep going rather than hang or drag null. A chain of exactly three keeps each move's effect small.

The loop plays until the state leaves "Playing". Then it asserts zero moves left and "GameOver", waits a second, and expects the retry dialog's ExItemShop button. With 20 coins seeded, taking the offer should leave 11 in prefs. Restart should bring back five moves and "Playing". A second play-out and a tap on Btn_No should show Dialog_Failed with the board's score and a BestScore of 0, since nothing was cleared. I run the play-out twice through one local function so both exhaustions are checked the same way.

The stage-complete test reads prefs right after the complete dialog appears. Stars, Complete and HiScore are probably only written to the prefs file once the flow goes through the save scene back to the map. So I will move those three assertions after the return to MapScene. That checks the saved result, not a timing accident.

For the hint I want a new test on a score stage with no move at first: no "?" on the board, then after "wait 6" some cells end in "?". There must be at least three of them, all one colour, and each must have a hint neighbour among `Board.Around`. That last check only proves each marked piece touches another marked one, not that they form one path. It is what I can state without knowing how the hint is chosen. The six-second wait is long enough that the hint should have appeared; if the game's delay differs, that number is the one to adjust.

Two tests build a time stage with the same `Stage(v => v("LIMIT").StartsWith("1/"))` lambda. I will add a small `TimeStage()` helper next to `ScoreStage` and use it in both, so the meaning of "time stage" lives in one place.